The game tests place the player's body one unit to the right of whatever they need to reach: a torch on the ground, the fountain, or Maren the trader. That offset is arbitrary. It can put the player somewhere the game doesn't treat as "at" the thing, and it ties the tests to map layout beside each target. The tests should put the player right where the item or mobile is. The combat test helper should also select its target the way a player's click does, rather than counting on standing next to it.

Right now `StandBeside(x, y)` calls `CharacterMovement.Teleport(x + 1f, y)`. The `Character` overload reads the mobile's view position from `CharacterRegistry.ViewFor` and goes through the same offset. So every /get, /list, /train and /eat–/drink test starts the player one unit east of its target. The reach checks behind those commands probably measure distance to the target. If so, the +1 only works while that unit happens to be within range and free to stand on, which makes it a hidden assumption, not something the tests mean to express.

I'll drop the offset and teleport onto the point itself. Because the helper no longer stands beside anything, I'll rename it to `StandBy` in both overloads and update the doc comment and every call site. The name shouldn't describe a position the code no longer produces. I could tune the offset instead, but any fixed nudge hides the same layout dependence.

The combat tests have their own copy of the helper, and it needs the same change. Their `Kill` helper used to rely on standing beside the mobile before pressing space. I'll make it call `PlayerCombatInput.CmdSelectTarget` with the mobile's `netIdentity` first, as the charm test already does. That way the attack goes to an explicitly selected target, not whatever is nearby. One thing still needs a look: whether `Teleport` onto a mobile's own position gets pushed aside by collision, since that would bring back a small offset. The tests should keep asserting the visible outcomes: the torch in inventory, bread listed on screen, health raised by training, and mobiles dying under the space key.